The feedback panel, where players pick the countries they like, is hard to read. Its private members and helpers spell "country" as "contry" or "contries". Its locals have generic names like `list`, `array`, `num`, `value` and `gameObject`, and that last one looks like the component's own `gameObject` property. I want this class renamed to clear, correctly spelled names, with no change in behaviour. The same tidy-up is going on in other classes. Resource paths and asset folders must stay as they are so loading keeps working.

Right now `Start` calls `LoadContries`. That method reads the `Xml/Contries` text asset, walks the children of `RECORDS` and, for each record, reads `id`, `cn` and `en`. It builds a `ContryInfo`, instantiates `sample` under the same parent, names the clone after the id and sets its label to the Chinese or English name depending on the language. It loads the sprite from `Contries/<id>` before instantiating `sample`, and stores the clone in `contriesDic`. `Send` returns early if that dictionary is empty. Otherwise it collects the parsed names of toggled entries into a list, returns if none are on, and copies them into an int array for `User.SetLoveCountries`. It then marks feedback as given and shows the thank-you notice.

Nothing here is broken. The problem is that the class is hard to follow. The misspelling runs through the field, the loader and both lookup helpers. The locals say nothing about what they hold. The worst one is a local called `gameObject` inside a MonoBehaviour: it shadows the inherited property, so a reader has to check each use to know whether it means the panel or the new row. `Start` even uses `base.gameObject` nearby. I'll use names that say what each value is: the country id, the info record, the country row object, the selected id list and the final id array. I'll also correct the spelling on the dictionary, the loader and the two helpers.

I'm deliberately leaving the string paths `Xml/Contries` and `Contries/` unchanged. They have to match real folders and assets under Resources, and "fixing" them would make `Resources.Load` return null. I'm also keeping the `ContryInfo` type name for now. It is declared outside this class and is probably used elsewhere, so renaming it belongs in its own step once I've checked its references. I'm also not replacing the manual copy loop with a one-line array conversion, even though that is tempting. This pass should stay a pure rename, so the logic is identical and easy to review.

Because everything I rename is private, no C# callers outside the class should break. Unity can still reach methods by string, though, through `SendMessage`, `Invoke` or persistent listeners wired in the inspector. So I still need to search the project and scenes for the text `LoadContries` and the helper names before trusting the compiler alone. The dictionary is created in code and isn't a serialized field, so renaming it won't drop any inspector data. The serialized references such as `sample` and `panel` keep their names.

The companion cleanup in `FadeManager` is the same kind of work. It renames a `gameObject` local to something specific and drops the redundant `(bool)` casts on the component checks. Doing both together keeps the style consistent, and neither should change behaviour.

A test should pin down the behaviour the renames must not touch. After `Start`, there should be one active row per XML record, named by its id, with the label text matching the current language and the sprite assigned. Calling `Send` with nothing selected should not call `SetLoveCountries` or change the feedback state. With some rows toggled on, it should pass exactly those ids and then set the feedback state and show the notice. If those checks pass both before and after, the rename is sound.